The start-station field does not accept the number formats it should. Its mask forces a comma as the decimal separator, but the value is read back with Convert.ToDouble under the current culture. On machines using a dot (e.g. en-US), entered stations parse wrongly. The field should accept digits, the current culture's decimal separator, and up to three decimals.

Right now setTextMask sets textEditStartStation's MaskType to Numeric but supplies a regular-expression style EditMask, \d{1,100}\,\d{0,3}. A Numeric mask expects a .NET numeric format string, so that regex syntax probably is not read as a pattern at all, and the comma in it is hard-coded. The text is later read with Convert.ToDouble, which uses the current culture. Under a culture where the decimal separator is a dot, a comma-separated value would be misread or rejected.

I'll switch MaskType to RegEx so the pattern is honored. I'll build the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and pass it through Regex.Escape, because "." is a regex metacharacter. I'll keep the bounds of 1 to 100 integer digits and 0 to 3 decimals, and keep UseMaskAsDisplayFormat. Any other editors or parsing that assume a comma still need a look. A test should run under en-US and a comma culture such as de-DE and confirm that the mask accepts the native separator and that Convert.ToDouble returns the expected value, for example 1250.5.